The server class code keys are being renamed so that each matches its response class name, e.g. roc_minigame_end. The match-3 result screen still looks up the minigame-end response under the old key MinigameEnd, so it needs to use the new name to keep reading the server's result.

After the minigame-end request, Match3_Result checks whether the response's Result dictionary contains ServerClassCode.MinigameEnd. If it does, it casts that entry to Talrora.Net.roc_minigame_end and stores it in Match3.GameData.MinigameEnd. Other callers are moving to keys named after the classes, such as roc_maintenance_flag, roc_ticket_info and roc_town_info. The old names had mixed styles: upper-case constants, PascalCase and a CLS_ prefix. The old MinigameEnd member is probably renamed too, and this reference would then break. So I'll switch both the ContainsKey check and the indexer to ServerClassCode.roc_minigame_end.

The two uses have to name the same key. If they differed, the guard could pass and the indexer would then throw. The null check on Response and the "as" cast stay unchanged, so a missing entry still just leaves MinigameEnd unset. I should still look for any other remaining uses of MinigameEnd. A test should confirm that a minigame-end response fills Match3.GameData.MinigameEnd again.